When an event clip is played, only the clip immediately before and the clip immediately after the event's clip are gathered. The intended 10 seconds before and 5 seconds after are not reached. Earlier clips should be collected walking back, and later ones walking forward. The result should play in chronological order.

Both loops advance using the starting chapter, `chp.PrevChapterData` and `chp.NextChapterData`. The cursor never moves past the first neighbour. After `befChp` becomes that neighbour, the next candidate is the same chapter again. It fails `IsOibanContinuFront`/the back check against itself or gets re-added, so the span sums stop short of `EVENT_TIME_SPAN_FRONT` and `EVENT_TIME_SPAN_BACK`. Also, `frontChpList.Add` would list earlier clips newest-first once the walk works.

I advance from the cursor itself, `frontChp.PrevChapterData` and `backChp.NextChapterData`. I insert front clips at index 0 so the list stays chronological. I keep appending back clips. I keep the break conditions as they are: stop when the summed time reaches the limit, when the Oiban is not consecutive, or when the link is null. A test should build a chain of several short consecutive chapters around an event. It should assert that the front list holds the right count in ascending order and stops at the span. It should also cover a gap in Oiban numbering and a null end of the chain.